The doc comments in the com-card tests name the program's modules by bare numbers such as 064, 006, 040, 009, 069, 068 and 003. Nothing in the code or in these comments says which module each number means, so a reader cannot tell which project handles the framing, the racks, the connector or the data exchange commands. The comments should name the modules the way the namespaces and using directives do, for example AtgCommonModule, WendyProtocolModule, WendyRackModule and BobComCardModule. The other test files that use the same numbers should read the same way.

The summary comments in ComCardTests and its nested CardLink use numeric codes for modules. The class summary lists "064, 006, 040, 009" as the com cards and "069" as the racks. It says the protocol implementations of "068" hold WPF dictionaries and that the card link uses "003's framing". Exchange, the rack-container test and the legacy-connector test use the same codes. The code itself refers to these modules by name, for instance through the WendyProtocolModule namespaces, so the numbers are a second naming scheme that readers have to decode by themselves. That is the whole problem. The behaviour is fine; the comments are just hard to read.

I am replacing each code with the module name it stands for. 064 becomes IxveRa, 006 ZalmevanComCardModule, 040 ValdeVia and 009 BobComCardModule. 069 becomes WendyRackModule, 068 WendyProtocolModule and 003 AtgCommonModule. I am not adding a legend that maps codes to names at the top of the file. A legend would keep both schemes alive and would have to be repeated in every test file. Inline names read directly, and they match what a reader sees in the using directives. The same codes appear in the WendyProtocol, SystemModule, DixonDevice, AtgCommon, ComCard state and WendyMonitor tests and in the PinStateEnum summary, so those files get the same replacements. That also covers 002, 014, 071, 041, 043, 029, 066 and 021 where they occur. The mapping has to be the same in every file.

Some sentences still carry a code after this pass. One example is "the data exchange commands of 068" in the class summary; others are in the other files. I will search the tests for the remaining numeric references and decide on each one. Because this touches only comments, no test behaviour changes and no new test is needed. The check is that the test project still builds and every existing test still passes.